The test code that adds a "Sub1" sub folder, copied from the custom folder's settings, into a test config is written out twice, in two different test classes. Every test that needs a sub folder should build it the same way, so the setup is written once and cannot drift between the two classes.

Right now one test class has a private static AddSubFolder(ConfigXml) that finds //CustomFolder, creates a SubFolder element with the custom folder's InnerXml, sets its ID to "Sub1", appends it and returns it. A second test class repeats those same steps inline inside its own AddSubFolder(Sandbox, ConfigXml). That one also repoints the custom folder's Path to "parent" and sets the sub folder's Name and Path. I'll move the shared steps into an extension method on ConfigXml, placed in the static class that already holds the config extension helpers. Then both classes call config.AddSubFolder().

Order matters in the second class. The custom Path has to be set before the copy, because the sub folder takes the custom folder's InnerXml at creation. So I'll set //CustomFolder/Path first and override Name and Path on the returned element afterwards. I still need to check that the second class's private AddSubFolder(Sandbox, ConfigXml) and the new extension don't clash: the argument lists differ, and a static call by name should still resolve to the private method. The existing tests that use sub folders should pass unchanged. They are the check here, so no new test is needed.